The CEA2 received-invoices window (ReceivedInvoicesForm) has no automated tests. RecibidasTests already drives the other received-invoices window through its buttons, over March 2025 invoices it imports as RECEIVECFD (one PUE, one PPD and the PPD's payment). We want a second suite that drives ReceivedInvoicesForm the same way: searching, importing, SAT validation and cancelling. It should reuse the same seeded invoices and the same helpers instead of copying them. Some things the existing helpers do not handle yet. This window has its own search bar. Its import and preview windows need answering. Its grid currently shows the wrong data, and its attachments column is bound to the wrong field.

RecibidasTests keeps its state and helpers private. That covers the collected message texts Textos, the Texto/Archivo answers for prompts and file dialogs, the Vistas list, and the three UUIDs Pue, Ppd and Pago. It also covers Cfdi, Timbrar, Abrir, Buscar, Marcar, Dato, SqlHelperGuardata, Guardata and Esperar. I want a separate test class for ReceivedInvoicesForm that holds a RecibidasTests instance. Its constructor already loads the configuration and imports the March 2025 invoices as RECEIVECFD. The new class then calls those helpers directly. The simplest way is to make these members Friend. Both classes live in the same test assembly, so that exposes nothing outside it. I prefer this to pulling the helpers into a shared base class or module. That would mean restructuring a large existing class, and the fixture's constructor already sets up the data, so holding an instance works well.

Buscar assumes the window has a PanelControl1 containing a SearchMothXYear control. It sets the year to 2025 and the month to "marzo". ReceivedInvoicesForm does not host that control. It exposes YearBarEditItem, MonthBarEditItem and SearchBarButtonItem directly on its bar. So Buscar gets an early branch for that form type. The branch sets 2025 and "Marzo" and clicks the search button. The capitalised month follows that form's own list, which probably differs from the control's; I should confirm the value matches an item there. Abrir calls Buscar after opening, so this one branch makes Abrir(Of ReceivedInvoicesForm) work unchanged.

The timer that answers dialogs, Responder, handles forms by name. The CEA2 import path opens a ReceivedCbbImportForm. The test only needs to record and close it, the same as FacturaPreview and xFEC750010. So that name joins the same case. There also appears to be an unnamed window titled "Vista previa" whose first control carries the text. I will record its title and that text into Vistas and close it. I add this in the fallback branch after the MessageBox and CommonDialog checks, so those keep priority. An edge case is f.Controls(0) on a form with no controls. I should check that this window always has one before relying on it.

The form itself has two faults that the tests would hit. Its grid is bound to ds.Tables("Compr") rather than the view v it builds. The "Docs." column is bound to "Adjuntos", but the data exposes HASATTACHMENT. I will fix both in the form's code. The column's ColumnEdit and caption lookups must use the same field name, or Columns(...) returns Nothing.

The new suite should pin down several things. Searching March lists the PPD with exactly one payment detail, whose PUUID equals Pago. Setting ViewSeries to "'CBB'" and searching again drops the PPD. Importing through ImportCFDBarButtonItem, with Archivo pointing at a freshly stamped XML, makes the new UUID appear. For SAT validation, the PPD is first stamped and then cancelled at the SAT service. Validating should then leave it IsCancelled and IsCancelledSAT while the PUE stays active. The payment should read VIGENTE, and the summary message should count one cancellation. Cancelling with the motivo dialog and automatic Guardata sending should mark the stored file cancelled.

The existing RecibidasTests should behave exactly as before. Widening access changes no behaviour. The new Buscar branch only fires for ReceivedInvoicesForm. The new responder cases only match names or titles the old windows never produce, though I should still run the old suite to be sure.